The test helper's copy of the shell's module list is out of date. It still lists only the core CMN modules, the SQL Server plugin and the administration module. It leaves out the About and Versions modules that the shell loads, so the shell-style instance tests do not start the same module set as the real application.

The DAL-configuration refusal test also only checks what the configuration callback received. It should also confirm that each refusal reaches the user as the item's result, and a test run must not need a window to do that.

ShellModules is the list RunInstance uses when a test wants the shell's module set. It names Lorvomex.Modules.DAL through Subjects, then Lorvomex.Modules.DALPlugin.MSSQL and Lorvomex.Modules.Administration. The shell also brings in Lorvomex.Modules.About and Cyvetro.Modules.Versions, so I am adding both before Administration and updating the summary comment to match. That way module initialisation and menu mapping in the shellMenuMap tests run against what the application really loads. Both assemblies probably need to be referenced by the test project, and I need to check that.

In the refusal test, the configure handler records the IfCreateDB value and returns a CResult holding a DALException("Anulowano"). The test expects two calls, with recorded values true and then null. Today nothing checks what happens to those refused results. In the application they go through UserInteraction's show-result path, which normally opens a window. I will attach a handler to UserInteraction.ShowResultHandler that counts each call and answers InteractionResult.OK, and then assert that the count is 2. That matches the two configuration attempts. Counting in a handler is better than letting the default path run, because a window in a test run would either block or fail. It also pins down the user-visible behaviour rather than only the callback's inputs.

The handler is static, just like DALConfigurationRequired, which the finally block already detaches. I need to make sure the result handler does not stay attached for later tests in the "sessions" collection. The assertion on the count should come after the instance has finished starting, next to the existing createDB check.